Only the arena crowd tests pin the dice. Every other test runs with UnityEngine.Random and the game's RandomNumber left at whatever they were, and RandomNumber is seeded from the clock. A failing run can't be replayed, so every test should start from the same fixed dice.

Today this test class has its own private static Seed(int). It calls Random.InitState and then uses reflection to replace RandomNumber's private static "Rng" field with a new System.Random built from the same seed. Only tests that call it get fixed dice. Everything else inherits whatever state the last test or the clock left behind, so results can depend on run order and timing.

I'm moving Seed into the shared test base as a protected static. I'll make it use UnityEngine.Random explicitly, since the base class may see System.Random too, and call Seed(1) in the base setup right after Console.SetOut. Every test then starts seeded, and this class can still reseed with its own value by calling the inherited method. That means the private copy here has to go, or it would hide the base one. I still need to check that this class derives from that base and that its existing Seed calls still compile. A useful test runs a short battle twice from the same seed and expects identical outcomes.